The intervention and machine statuses saved on a service report are one higher than the status the technician picked. The status tables should number their rows from 0, with "Non renseigné" as 0. A new report should start on that row, and the pickers should list the shipped statuses plus those the login's schema step adds, each saved under its own id. Today the back office receives the wrong status for every report, which misleads whoever follows up on the call. The report end-to-end test should pin both the picker contents and the stored values.

A new report is created with StatutMachine and StatutIntervention set to 1. The view model treats picker index 0 as status 1, "Non renseigné", and counts it as not chosen. The shipped StatutsIntervention table has six rows, and the startup test only checks that count. So ids and picker positions are offset by one. That offset holds only as long as every table starts at 1 and has no gaps. The back office probably uses 0 for "Non renseigné", so each saved status lands one row too high. In the report test, the same picks currently store "3 4" for intervention and machine.

I'm making the ids the real key: shipped ids 0 to 5, with 0 as "Non renseigné". I could keep the +1 offset and renumber the back-office side instead, but that offset breaks as soon as the schema step adds rows like "Prévoir suite de dépannage" under ids of its own choosing. Keeping picker index equal to id only works while ids stay contiguous. Whether the save path maps by id rather than by position still needs a look, so the added statuses keep their ids. The "not chosen" check stays as `getLigneStatutIntervention() <= 0`, since index 0 is still "Non renseigné". Only its comment changes to say status 0. The new-report defaults in the service move to 0 for both statuses.

The startup test should check the actual ids, "0,1,2,3,4,5", via GROUP_CONCAT rather than a count, because a count of six would pass with the old numbering. The report test should pin the full item lists of InterventionPicker and MachinePicker: the not-chosen row first, then the shipped statuses, then the added ones. It should also expect "Nouveau 2 3 1 Client à rappeler" for the same picks.

Separately, the manual sync test now runs a sync before anything is published for the login. The FTP listing then fails with "(501) No such directory" rather than "(550)". That case should also count as "nothing to download" and not set LastErrorMessage, so the sync still reports "Synchronisation terminée."